Every call to UseService builds a new WCF ChannelFactory and never closes it, so each service call leaves a factory open. Over a long-running session this probably wastes resources. Each call should release its factory when it finishes, on both the success path and the failure path.

UseService builds a binding and endpoint, creates a fresh ChannelFactory<T> on each call, and creates a channel from it. After the callback it closes the channel. The catch blocks abort the channel and rethrow. The factory itself is never closed or aborted. The comment says building the factory per call is deliberate, so that console setting changes take effect, so I keep that design. I just need to dispose of the factory correctly.

On success I close the factory right after closing the channel. For failures I keep a reference to the factory declared outside the try. In a finally block I abort it if its state is not Closed. That covers exceptions thrown by ConfigureChannelFactory, CreateChannel, the callback, or Close, without adding more catch blocks. If the binding or endpoint fails before the factory exists, the reference stays null and nothing happens. A test should check that after a successful call the factory is Closed. It should also check that after a callback throws, the factory ends up aborted and the exception still reaches the caller.